The address repository contract still exposes client-address links and blocked addresses through the `ClientAddressDto` and `BlockedAddressDto` types. The provider contract is moving these operations to the API-facing types, so the two layers no longer agree. The repository interface needs to use the same API types for adding, deleting and reading client addresses and blocked addresses. That keeps the data layer and the provider speaking one model without conversions at the boundary.

The repository interface currently declares `AddClientAddress`, `DeleteClientAddress`, both `GetClientAddress` overloads, `GetBlockedAddresses`, `AddBlockedAddresses` and `DeleteBlockedAddresses` in terms of `ClientAddressDto` and `BlockedAddressDto`. The provider contract is switching its matching methods, such as `AddClientAddressesSync`, `GetClientAddresses` and the blocked-address trio, to `ClientAddressApi` and `BlockedAddressApi`. If the repository stays on the Dto types, every provider call needs a mapping step. I'd rather change the element types in the repository signatures so both layers pass the same objects. Keeping the Dto types and adding mapping would duplicate the model and risk fields drifting. Only the element types change. The `params` arrays, the filter overload with `IFilterClientAddressDb` and its `out string explainedQuery`, and the address-level methods still using `AddressDto` stay as they are. The filter interface now lives in the Contracts.Filters namespace, so usings need a check.

The concrete repository implementation and any callers still need to move to the new types. Tests should confirm that add, get and delete round-trip client addresses and blocked addresses through the API types with identical field values. They should also confirm that the filtered query still produces its explained query.